The endnote reader and writer refer to the WordprocessingML namespace and to the endnote type conversions through helpers whose names are unclear and which differ from what sibling classes such as the footnote and field-character readers use. Each parser spells the same namespace and the same enum mapping differently, so the code is hard to read and review, and easy to get out of step. Endnotes should use the same shared namespace and enum helpers as the rest of the Word model. Parsing and saving of endnotes must behave exactly as they do now.

Right now the endnote's Parse method reads the id and type attributes in the namespace held by al.akf. It turns a non-empty type into a FootnoteEndnoteType through bv.cjk. It then loops over the children, matching most recognised start elements against that same al.akf namespace, and handing each to the matching constructor: Paragraph, Table, CustomXml, StructuredDocumentTag, the revision and range markers, bookmarks, comment ranges, and so on. The end-of-element check also compares NamespaceURI with al.akf. On output, the type attribute is written through bv.cjl, but only when type is not None. It is wrapped in the table strings around it.

Nothing here is broken in behaviour. The trouble is that al.akf and bv.cjk/bv.cjl are unclear names. The footnote parser and the field-character parser are being moved onto Namespace.W, and the footnote parser onto EnumHelper.GetFootnoteEndnoteType, for the same work. The numbering reader is being moved onto Namespace.W too. Leaving the endnote on its own helpers would keep two spellings of one namespace and one enum mapping, side by side with its closest sibling. So I switch every al.akf use in this file to Namespace.W, and both conversions to the EnumHelper methods.

I could define a local field here that points at the old value and leave the rest alone. That would only add a third name for the same thing. Pointing straight at the shared helpers is what the footnote file now does, so the two parsers read alike. The math branches stay on their own namespace string from jv.vtr(31679), since they are not in the w namespace. The element and attribute names keep coming from jv.vtr lookups. This is not the place to change how names are looked up.

The main risk is a silent change in meaning. Namespace.W probably holds the same URI that al.akf did, but I still need to confirm it. If they differed, every child comparison would quietly fail, and the endnote would load empty. The break check would also stop matching, and the loop would run past the endnote. In the same way, EnumHelper.GetFootnoteEndnoteType and EnumHelper.GetString need a look to confirm they map each type string exactly as bv.cjk and bv.cjl did, in both directions. The id and type edge cases stay put. An empty or missing id keeps the sentinel, and a non-numeric id still makes long.Parse throw. An empty type keeps the default. The writer still skips type when it is None and still writes id only above -2147483648L.

The other files that still use al.akf, bv.cjk or bv.cjl need the same treatment. Once nothing refers to those old members, they can probably go. That needs a project-wide search before any removal, not an assumption. The EnumHelper entry points for footnote/endnote type must exist with those names, since the footnote file relies on them too.

A test should load an endnote that carries both an id and a type. It should hold a mix of children: a paragraph, a table, a bookmark pair, a comment range, and an OfficeMath element. The test then checks that every child lands in content in order, and that the loop stops at the endnote's own end tag. An empty endnote element should yield no content. The test should also save the endnote and compare the type and id attributes with the input for each FootnoteEndnoteType value, and check that None writes no type attribute.